Two format settings from the dialog do not reach the engine properly. The chosen shadow style is stored on the outer engine set rather than with the other border settings. The shading position is added only after the shading set has already been attached. Both should be fixed so the dialog choices take effect.

In the border conversion, the border type goes into tmpSet1, but the shadow style read from DLG_SHADOW_STYLE is written straight to engineSet under ENG_SHADOW_STYLE. It probably belongs next to ENG_BORDER_TYPE in tmpSet1, since that is the border item being built. I still need to check how tmpSet1 is attached to engineSet afterward, to make sure the value ends up where the engine reads it. In the shading conversion, shadingSet is handed to engineSet via SetItemSet(ENG_ITEM_SHADING) before ENG_SHADING_POSITION is set. If SetItemSet copies the set, the position is lost. So I will move the attach after the optional position block and just before Dispose, and update the comment to match.

Edge cases: when DLG_SHADING_POS is absent, the position is skipped and the set is attached as before. A test should check that the resulting engine set carries the shadow style inside the border item, and that the attached shading item includes the position whenever the dialog supplies one.